Two factory methods that build header caption calculators hold the new calculator in a local variable only to return it on the next line. The local adds noise without adding meaning. Please tidy these methods so each one returns the new object directly. Behavior and public API must stay exactly the same, so this is a pure readability cleanup.

The month header factory and CreateDayOfWeekHeaderCaptionCalculator do the same things in the same order. Each fetches IHeaderCaptionService from View.Control through GetService. Each falls back to a new HeaderToolTipService when the tooltip service is null. Each wraps the caption service in a HeaderCaptionFormatProvider. Then each builds a fixed-format calculator (MonthHeaderFixedFormatCaptionCalculator or DayOfWeekHeaderFixedFormatCaptionCalculator), stores it in a local named calculator, and returns that local. The local is never read again or changed, so I can return the constructor call directly without changing what happens.

I could also pull the shared service lookup and format provider setup into a helper, because the two methods nearly duplicate each other. That is a larger refactor and beyond this cleanup, so I'm leaving the structure alone and only inlining the returns. The null fallback for the tooltip service stays as it is, and the return types (the day-of-week method declares YearBasedViewHeaderCaptionCalculator) still accept the constructed types unchanged. I'll probably apply the same inlining wherever other files use this pattern. No new test is needed. The existing tests that check both calculators are created with the resolved or fallback services should keep passing without changes.